The config, group-config, macro and payload methods on our block classes carry an "IXDEZO" prefix, but the device protocol they build strings for is EPA. Callers have to use a name that does not match the protocol they are targeting, and the doc comments point people at that same mismatched name. Rename the whole family to the EPA naming, consistently across every block class, so the API reads as what it is. The strings these methods produce must stay exactly as they are today. This is a naming fix, not a behaviour change.

This class has the full family of virtual methods under the IXDEZO prefix: two GetIXDEZOConfigString overloads, GetIXDEZOGroupConfigString, GetIXDEZOMacroString, GetIXDEZOPayloadLength, GetIXDEZOCommandPayload and SetIXDEZOCommandPayload. The one-argument config overload builds the prefix "<TIMP013TelcoTxSub code>,ID,". It passes that prefix to its own two-argument overload, which is empty here, and then to _TIMP013Telco_TxLEVEL's overload. The macro method clears the string and only forwards to the level object for the TIMP013TelcoTxLEVEL subblock. Nothing here is broken in behaviour. The name simply does not match the protocol, and the same family repeats in the other block classes (code 17, code 15, code 37 and so on).

I am doing a plain rename to GetEPA… and SetEPA… rather than adding EPA-named wrappers that forward to the old methods. Wrappers would leave two virtual entry points per operation. A subclass overriding one would not be seen by callers using the other, and that divergence is worse than a one-time rename. The internal calls must move together with the declarations: the one-argument config overload calling the two-argument one, and the calls into _TIMP013Telco_TxLEVEL for config and macro. Otherwise those calls either fail to compile or, if any level class still exposes the old name, quietly keep calling the stale method. So every block class in the family has to be renamed in the same step, including the HUD002USB and TIMP014 ones. The XML doc comment that says "Use GetIXDEZOConfigString with one parameter" has to be updated as well.

Beyond this file, I still need to check for subclasses that override these methods and for external callers, such as the code that assembles the full device config. An `override` of the old name will fail to compile, which is easy to catch. A subclass that redeclares the old name with `new` or `virtual` would probably compile and silently stop being used, so I'll search for the old prefix across the project.

Tests should pin the output so the rename is provably behaviour-neutral. The group config string must overwrite and have no trailing comma ("<code>,ID"). The config prefix keeps its trailing comma. Payload length is "0" because ID_MaxParameterSize is 0. The macro is empty for any subblock other than the level one. Config output must still include the level object's appended lines.